The main form's code and a couple of its helpers are full of misspelled or cryptic identifiers: the overwrite-confirmation message constants are spelled "Qestion", the KML title dialog exposes "kmlTytle", a mesh width variable is "Widht", the composer field is the opaque "m2m", and a line counter in the CSV header reader is called "brackets" and a local array has a stray underscore prefix. Please clean these names up so they read correctly and say what they hold. Behaviour, message text and the dialog flow must stay exactly the same. This is purely a readability fix for whoever maintains the form next.

The form keeps a Mesh2ComposeMesh instance in a field named m2m. It is replaced with a fresh instance on every compose run, and the cancel branch of btnCompose_Click calls setRunning(false) on it. The name gives no hint of that role, and the other converter fields beside it are already written out in full: mesh2Dxf, mesh2Kml, mesh2Shape. Renaming it mesh2ComposeMesh makes it match them. It is a private field, so every reference is in this file. Those are the cancel branch, the reassignment, the progress subscribe and unsubscribe, setRunning(true) and the ComposeMaxAllCSV call.

The shared Messages class spells its overwrite prompts QestionFileOverwriteCheck and QestionShapeFileCheck. I am correcting both to "Question". The string values and their embedded \n stay byte-for-byte the same, so the message boxes look identical. This form uses QuestionFileOverwriteCheck in four places: the KML, compose, GIS and CAD paths. QuestionShapeFileCheck is probably used elsewhere. A project-wide search still needs to confirm it has no remaining callers under the old spelling. The compiler will catch any that remain, because these are constants, not strings looked up at runtime.

The frmKMLTitle dialog stores the user's text in a public auto-property named kmlTytle. I am renaming it kmlTitle in the dialog's declaration and in its btnOK_Click assignment, and in the one read in this form that follows the dialog's OK check. Since it is public, any other reader would break at compile time. Nothing reflects over it as far as I expect, but a quick search is cheap.

In the CSV header reader, the counter that decides which line is the title, the header or the first data row is called brackets. It is really the zero-based index of the line being read, so I am calling it lineIndex. I am also updating the comment that describes the early exit. The logic itself does not change. The switch still matches case 0 for the title, and the loop still breaks once the index is above 2, after the mesh code is stored and before the increment. The _inputFiles local loses its underscore to become inputFiles, in line with the other locals. splitXUnitWidht becomes splitXUnitWidth in the mesh-to-coordinates helper, where it feeds P2 and P3.

I considered going further. I could also rename MeshUtility._3meshWidth, or the setRunning method to PascalCase. I decided against it. Those live in other classes, and renaming them widens the change past obvious typos and opaque locals. Keeping this to spelling and clarity means it is easy to review as a no-op.

No behaviour is meant to change, so the check is mostly that the solution builds. After that, a smoke test should cover the same paths. Each of the KML, GIS, CAD and compose buttons should still show the same overwrite prompt text. The KML title entered in the dialog should still reach the output. Cancelling a running compose should still stop the current instance. A header read on a small CSV should still return the same title, header and mesh count as before.